The code that builds the DXCC country list for the combo box uses vague names: a list called source and a loop variable called num. Readers cannot easily tell these hold DXCC entity numbers. The names should describe their contents, with behaviour unchanged.

Inside the try block, the code walks every Summit in Storage.TheSotaDatabase. For each summit it goes through summit.Dxcc and collects each distinct entity number into a List<int>. It then passes that list to Storage.TheCountries.GetFromDxccList to fill dxccComboControl.CountriesList. The logic is fine. The trouble is the names: "source" and "num" tell the reader nothing about what they hold. I will rename the list to dxccList and the loop variable to dxcc so the intent is obvious where the list is built and where it is handed to GetFromDxccList.

I could also swap the Contains check for a HashSet or a LINQ Distinct. That would change the collection type and maybe the ordering, and this is meant to be a pure readability change, so I am leaving the structure alone. Both names are local to this block, so nothing outside it needs updating. There is nothing new for a test to check, but existing behaviour should hold: the combo box should still list each DXCC country that appears in the SOTA database.